When an entity using this renderer is removed, its renderer stays hooked into the client's shader-reload and shape-reload events. Every reload then calls back into a disposed renderer and entity, which keeps them alive in memory and can fail. Disposing the renderer should fully detach it.

Right now Dispose ends by unregistering the renderer from the AfterBlit stage and disposing meshrefor. The LoadShader* callbacks (Rust, Smooth, SmoothBubble, SmoothFaded, Spike, SpikeElectric) stay subscribed to capi.Event.ReloadShader, and entity.MarkShapeModified stays subscribed to ReloadShapes. The client event keeps references to the dead renderer and its entity, and a later reload runs shader loading or shape marking for an object that is gone. Dispose also never calls base.Dispose, so the parent class's cleanup is skipped.

I'll unsubscribe each shader loader and the shape handler, then call base.Dispose at the end. The same handler may probably be attached more than once during setup. Removing a delegate that is not subscribed does nothing, so I'll repeat the shader removals twice rather than track the count. I still need to check where these handlers are added, to confirm two passes is enough. A test should spawn and despawn the entity, trigger a shader and shape reload, and check that none of these callbacks run afterwards.